When a vibration analysis is set to build masses from loads with element masses enabled, Analysis Control does not find the stored vibration result case. Re-running or reading results then fails for that setup. It should find the stored case the same way it does when masses are not built from loads.

The result-case matching compares each stored R_Vibration flag with the component's inputs. Concentrated masses are already compared only when MassControl is MC_FROM_LOADS. The comment says RunAnalysis always writes false for them in the other mode. Element masses, though, are compared directly against the elementMasses input. The stored ElementMasses probably comes back false whenever loads are turned into masses, so with masses from loads and element masses switched on the two never match, and the case is missed.

I could gate the comparison on MassControl, the way concentrated masses are handled. But the simpler fix is to compare against the value that actually gets stored, elementMasses && !loadsToMasses. That keeps element masses as a real check in the normal mode. I should still confirm in RunAnalysis that this is exactly what it writes. A test should set up a second-order vibration with masses from loads and element masses, then assert that exactly one vibration result case is found for "Dead" with count 1.